The Issue 9 tests answer the windows the forms open with their own private timer loop. It repeats, almost line for line, the message-box and F4-lookup handling that the eBook process tests and the shared modal answerer also carry. An exception thrown while answering lands in the message loop instead of failing the test. Every copy has to be fixed separately. I want these tests to rely on the shared answering behaviour. The behaviour must stay the same: F4 picks, book configuration notes, message texts in order, other modal dialogs closed, and the menu's windows left open.

Today the Modals helper in Issue9Tests owns a WinForms timer ticking every 20 ms. On each tick it walks Application.OpenForms and skips invisible forms. An FRM_AyudaF4 takes the queued column/value row, or is cancelled when there is none. An xEBC100013 has its book and checked keys noted before it is accepted. Anything with a msgbox_text field is a message box: its text goes into Messages and it is answered Yes or OK depending on a leading "¿". Any other modal form has its type name noted and is closed. Non-modal forms fall through untouched. EbookProcessTests has a near-identical loop, and ModalAnswerer already has a Message helper that reads the same private field.

The problem is duplication plus fragility. Each copy re-implements the reflection on msgbox_text, the row search in grdLista, and the OK/Yes rule. If something in the Tick body throws, nothing records it, so the test does not fail in a readable way. I would rather have one answerer that knows these rules and the shared failure handling, and have each test supply only what is specific to it.

So I make Modals a thin wrapper over ModalAnswerer. The answerer gets a constructor option to also take visible non-modal forms. This suite needs that so the menu and its forms pass through the answer function, where they are deliberately left alone. Answer becomes a function. For an F4 lookup it dequeues the wanted pair and hands it to a shared Pick helper. Per its summary, Pick accepts the matching row and cancels when there is none or the column is empty. That keeps the old rule where an empty column meant cancel. The book configuration branch stays local because only this suite cares about it. A message box goes through a shared AnswerOkOrYes. Another modal dialog still has its type name appended to Messages, and then Answer returns False so the answerer closes it. Everything else returns True, meaning dealt with, so non-modal windows stay open. Messages becomes a property returning the answerer's list. The answerer is documented to put each MessageBox's text there, so the Messages list the tests read keeps the same order as before.

I considered keeping the local timer and only calling the shared static helpers. That would remove the copied reflection but not the second timer. It would also miss the answerer's behaviour of closing a window whose answer throws and rethrowing that error from Dispose. Dispose now disposes the answerer, which is where that error would surface.

There are edge cases to watch. The answerer remembers forms already open when it starts, and with the non-modal option it hands a new non-modal form to the answer only once. The old loop re-examined visible forms on every tick, so a non-modal window that needs answering twice would now be missed. None of the branches here rely on that. A modal window is still offered on each tick until it goes away. A message box whose text is already noted must not be added a second time, which is why that branch only answers. The F4 queue falls back to an empty pair, and Pick treats that as cancel. I should still check that Pick matches on trimmed cell text as the old code did.

The same conversion applies to the eBook process tests' Modals and to Issue6's DialogDriver, whose Known maps to LeaveAlone. The existing Issue 9 tests should pin this down. They should still see the same message texts and dialog type names in Messages, the same BookConfigurations entries, and F4 picks resolving to the queued rows. A failing assertion inside an answer should now fail the test at Dispose rather than leave a window hanging.